Across the TAMS controllers, general parameters are looked up with bare numbers: ID 8 for the system-normal mode flag and ID 10 for the number of days back used for transaction dates. Readers can't tell what 8 or 10 mean, and a typo would go unnoticed. Lookups should name the parameter they mean, while behaviour stays exactly the same.

In this controller, Index fetches the GeneralParam with ID 8 and treats a DefaultValue of "0" as the signal to re-store LoginInfo in the session. A later action fetches ID 10, parses its DefaultValue as an int, and subtracts that many days from DateTime.Now to get a from-date. Many other controllers repeat the same two magic numbers. I want each comparison to go through named members of the enum, cast to int: IsSystemNormal for 8 and TransactionDays for 10. I still need to check that these members exist with exactly those values, because any mismatch would silently return a different row. The spelling of the enum name GeneralParamterType is unclear, but I keep it as it is and don't rename anything here.

This is purely a readability change. SingleOrDefault versus FirstOrDefault, the null-conditional access, and the int.Parse on a possibly missing setting all stay as they are. Other bare IDs such as 37, 106 and 5 are out of scope. A test only needs to show that the same parameters are picked, for example that a "0" mode still triggers the session write and that TransactionDays still drives the date offset.